The nested enum types for reinforcing bar surface, one under the Ifc2x3 schema and one under Ifc4, do not declare the static storage their members rely on. Each type's static initialization and accessors probably expect somewhere to keep its two enum constants and the array of all values, but the class body declares none. As a result the types are incomplete: the project likely fails to build, or the constants and values lookup cannot work. Both schema variants should hold their constants and values list so that they behave like every other enum in the toolbox.

Each of the two nested classes named IfcReinforcingBarSurfaceEnum_internal derives from java.lang.Enum and opens with a public static staticInit method marked NoInlining. Neither class body declares any static field before that method, yet a Java-style enum needs its constant instances and a cached array of all values held somewhere. Since both classes are partial, the remaining members, probably the static constructor, values(), valueOf() and any accessors, most likely reference these fields by name. If so, the missing declarations are what leave the types broken. I still need to confirm which names those members actually use.

The direct fix is to declare the storage inside each class: a private static array of the enum type named a, plus two private static instances of the enum type. For the Ifc2x3 variant I expect the instance names gsl and gsm, and for the Ifc4 variant gso and gsp. The names are unclear in meaning, but they have to match the existing references exactly, so I keep them rather than choosing clearer ones. I keep them private and static, as the surrounding members presumably expect. Moving the storage to the outer IfcReinforcingBarSurfaceEnum type would be wrong, because each schema variant owns its own constants and its own values array, and sharing state between them would mix Ifc2x3 and Ifc4 instances.

The two variants deliberately use different field names even though they are structurally the same. I must not copy one block into the other unchanged. Each name has to match its own class's references, or that class still won't resolve. The count of instance fields, two per class, should also match the number of constants the initializer creates; I'll check that against the static constructor. Other enum types in the project may be missing the same declarations, so I'll look at them for the same gap.

A test should force static initialization of both nested types. It should then check that values() returns exactly two distinct, non-null constants for each schema, and that valueOf round-trips each constant's name. It should also check that the Ifc2x3 and Ifc4 constants are not the same instances.